REST interface setters for collection properties throw a NullReferenceException when a request omits the collection or sends it as null. Deserializing such a payload should simply leave the wrapped SDT's collection as it is rather than failing the whole request, across every generated REST interface that uses this setter shape.

One of these REST wrapper setters calls value.LoadCollection(sdt.gxTpr_Rangos), and another in the same file calls value.LoadCollection(sdt.gxTpr_Rangossucursales). They load the incoming items into the wrapped object's own collection instead of replacing the reference. When the deserializer hands over null, because the JSON field is absent or explicitly null, the call on value dereferences null and the request fails. The simplest fix is to guard the call with a null check and do nothing on null. That keeps the existing load-into-place behavior and does not reassign the SDT's collection. I won't replace the inner collection or clear it on null. Clearing would change what a request that omits the field means, and the current design deliberately keeps the same collection object.

The same pattern appears in many other REST interface classes, for fields such as Sucursales, Tipos and Aregs. Each needs the identical guard, and the remaining files probably still need a look. A test should deserialize a payload with the collection missing or null and check that no exception is thrown and the existing items remain. A non-null payload should still load its items as before.